Under Mono, the logo screen fails to show a saved logo even though the file exists. The stored path uses "\" separators, and the image is not loaded from it. Selecting an RFC that has a logo should display that image, not the placeholder or an error.

Right now, when theRegistro.RutaLogo is non-empty and System.IO.File.Exists reports true, I build the image with New Bitmap(path). That hands the path string to GDI+. Under Mono, the path we store looks like carpeta & "\Logos\logo" & rfc & ".jpg". The managed File.Exists check accepts it, but GDI+ does not resolve the backslash path, so the picture box never gets the logo. I can keep the existence check and the fallback to My.Resources.nodisponiblenvo__Custom_ as they are. I only change how the Bitmap is built. If I pass it IO.File.OpenRead(path), the managed IO layer opens the file the same way File.Exists found it. The stream stays open with the image, just as the file handle did before, and the comment should say so.

The alternative would be to normalise separators to Path.DirectorySeparatorChar, or to store paths differently. Both would touch the saved data and the existing assertion on the RutaLogo value, so opening a stream is the narrower fix. For the test, after saving the logo I reselect the RFC in cmbRfc. Then I assert that pcbLogo.Image has the fixture JPEG's size, 37×23, which proves the real file loaded and not the placeholder.